The three text boxes that show each bettor's current wager still carry old person names: txtSietsewet, txtLidywet and txtFerwet. The bettors are now called Welrotia, Mivato and Dalririo everywhere else, including the radio buttons, money labels and messages. This makes the form code confusing. A reader has to work out which box belongs to whom, and anything that looks up controls by name has to know the stale names. Each bet display should be named after the bettor it shows. Behaviour and on-screen text stay exactly as they are.

Today the bet handler checks rdbWelrotia, rdbMivato and rdbDalririo. It writes the matching "heeft … euro ingezet op hamster …" message into txtSietsewet, txtLidywet or txtFerwet. The reset path writes the "heeft geen weddenschap geplaatst" defaults into the same three boxes. There are also empty handlers, txtSietsewet_TextChanged and txtFerwet_TextChanged. Everything else around them already uses Welrotia/Mivato/Dalririo, for example intAmountWelrotia, picHamsterWelrotia and lblWelrotiaMoney. So the mismatch is only in the naming of these controls. There is also a leftover comment, "Haalt sietsehamster van het speelveld af", above the code that disposes picHamsterWelrotia.

I'll do a pure rename: txtWelrotiawet, txtMivatowet and txtDalririowet, with the two handlers becoming txtWelrotiawet_TextChanged and txtDalririowet_TextChanged. I'll also fix the comment to say welrotiahamster. I'm keeping the "wet" suffix pattern rather than inventing a new scheme such as txtBetWelrotia, so the change stays minimal and still sits next to the existing names alphabetically. The empty handlers could simply be deleted, but they are wired up in the designer. Renaming them keeps the wiring intact and avoids mixing a cleanup into a rename.

The designer file has to change in step. That means the field declarations, the construction, the property block, the Name strings and the TextChanged subscription for the Welrotia box all move to the new names. If the Name strings are left behind, lookups by name break even though the code compiles. The Mivato box appears to have no TextChanged hookup, and I'll need to check that the Dalririo box's subscription is updated further down the designer block. The text values themselves must not change.

The existing tests locate controls with Find by string. They need their lookups switched to the new names. The assertions should stay the same: the default texts on load, the Mivato "10 euro ingezet op hamster 3" message leaving the other two at their defaults, and the Dalririo default after btnReset. These tests are what pin down that the rename changed nothing visible. A compile catches any missed C# reference, but only the tests catch a stale Name string.